The raid tests check the stage panel's raid reward button, but nothing checks the boss fish itself. A raid fish that escaped earlier should be hooked again with the life it had left, not full health. Its full life should be the fish table's value raised by its factor's bonus. Landing it should report the boss through fishing_done with no life remaining, and should not start a super raid deal. The raid test for this job should cover that behaviour instead, so a regression in the raid branch of casting or in the landing report fails a test.

Right now the job 16 test in RaidTests builds the 2D stage select scene. It gives a stage item's Button_Item a MapStageInfo with RaidID "3" and a StageGetableItem pointing at the reward list, then sends OnClick. It asserts four things: the list becomes active, a raid_reward_list request naming fish 3 is pending, that request is answered, and the old grid row is destroyed. That is UI plumbing around the stage panel. The part of the job that matters in play is the boss fish: the raid branch of casting_ok and the report sent when the fish is landed. No test covers either.

I want to repurpose this test so it drives a real catch. The Landing() helper already gives me an Ingame with the character, fish and stage wired up. On top of it I clear g_IsNibbleFising, g_RaidAlarmFlage and g_RaidGoBtn on SharedObject2 so no other path interferes. I give the Main Camera an Animation and create the two casting text sprites under PanelCastign. I attach an IngameInvoke with the OnClickedCatchBtn trigger to the catch button, since the casting path probably touches all of these. Then I reply with a casting_ok whose fish_info has fish_type "raid", factor "1", fishing_seq "88" and remain_hp "400".

The assertions follow from the job's description. No packet should be queued in NetworkManager's m_PacketList as a direct result of the reply. g_IsRaidFish should be set and m_CastingPacketDone should be true. curFisHp should be exactly 400, the life the fish had left, not its full life. m_RaidFishFullLife should equal the table's m_FishLife for fish 3 times 1.1, which is what factor 1 should give. I compare with a precision of three places because the product is a float. I derive the expectation from XmlDatabase rather than hard-coding a number, so the test does not break if the table's life value is tuned.

Then I call FightingSuccess. The pending fishing_done should carry fishing_seq 88 and remain_hp 0, because a landed boss has no life left. The edge I want to guard is that landing an ordinary raid fish does not send super_raid_deal. That is a separate flow and should not fire here, so I assert that nothing is pending for it.

The shared scene helpers need two additions for this path to run. Casting_After_Effect under PanelEffect joins the list of UI objects the helper creates, since casting probably looks it up after a successful cast. The MyCharacter Animation also needs clips. The model's clips are art that is not here, so I add one AnimationClip of length 1 for every entry in XmlDatabase's animation info, named by its first m_sAnimationName. Then any animation the casting or landing code plays on the character finds a clip. Because these additions sit in the shared helper, the other raid tests that use Landing() get them too. I should confirm none of those tests relied on the character having no clips.

Dropping the reward button test loses coverage of the raid_reward_list request. Before I remove it I should check whether that request is exercised elsewhere, and move the check if it is not. With the new test in place, a change that resets a returning boss to full health would fail it. So would losing the 1.1 bonus on its full life, or reporting nonzero life when it is landed.